Controller buttons can stay stuck in the pressed state. When Android cancels a touch, for example because a parent view takes over the gesture, the button never gets an Up and keeps reporting pressed. A cancelled touch should release the button, so that no input stays held down.

UpdateState in ButtonExtensions maps only Down to Pressed = true and Up to Pressed = false. Every other action leaves Pressed alone, and Cancel is one of them. Android sends Cancel instead of Up when it takes the gesture away from a view, so that event is the last one the button sees, and Pressed stays true for good. The comment even records this: the state stays true until an Up arrives. The fix is to treat Cancel like Up, as the end of the press. Move, PointerDown and PointerUp should still leave the state untouched. Adding a case to the existing switch keeps the mapping in one place.

The same gap exists in the ImageView extension. It also needs Cancel to release, alongside Up and HoverExit. The custom layout's active pointer set should be cleared on Cancel too, since a cancel ends the whole gesture. Tests should check that the sequence Down then Cancel leaves Pressed false, and that Move after Down keeps it true.